Some of the receipt builders and DisplayInfo call the font helpers by names that do not exist here. The builders use several other names for wrapping text in a font, and DisplayInfo uses another name for parsing a font string, so they fail to compile. Those call sites should build and behave exactly as FormatText and StringToFont already do.

The file already has FormatText(font, text), which returns the text marked with the font, and StringToFont(str), which reads a stored font description back into a Font. StringToFont always builds the result in Point units, whatever unit text it reads. Callers elsewhere use different names for these same two operations. The builders use ApplyFont, FormatWithFont and WrapInFont, and DisplayInfo uses ParseFont. I could rename every call site, but the list of callers probably needs a look first, and thin static forwarders keep this change local. Each name is a one-line expression-bodied method that passes straight to the existing function, so there is no second copy of the logic that could drift.

Since the forwarders add no behavior, edge cases such as a null font or a badly formed string behave exactly as they do in FormatText and StringToFont. A test should check that each alias returns the same output as its target for the same input. For ParseFont, it should also pin down that the returned font keeps the Point unit.